The Rubicon theme classes register their subclasses under a mix of ThemeSubClassGroup values: Xpress, Dflt, None and Default. The Atlas group box should use the same group as the other themes, so subclass lookups behave consistently across themes. The numbering of its two looks must stay as it is.

AtlasGroupboxClass registers two subclasses, WinGroupbox and HiddenGroupbox. Both use ThemeSubClassGroup.Xpress with context 0, and only the second id number tells them apart: 0 for WinGroupbox, 1 for HiddenGroupbox. Other theme classes use Xpress too, or Dflt, None or Default. The Compass, BmsDflt and Vivid classes are all moving to ThemeSubClassGroup.System, so this group box has to move with them. Otherwise it would be the one class whose ids don't match the group the rest use.

The fix is to swap the group to System and keep the id numbers and the context exactly as they are, so WinGroupbox stays 0 and the hidden variant stays 1. Renumbering or merging the two would break whatever refers to them by index. Other parts of the project that ask for the Xpress group probably need checking. A test should pin down that looking up System with id 0 returns WinGroupbox, and that System with id 1 returns HiddenGroupbox.